The comments in the feature permission view model cite internal ticket numbers, such as DES-5729, DES-12704 and DES-12604, instead of explaining the code. A reader without tracker access cannot tell why certain features map to another permission. The comments should say what the code does.

FeatureInfoVm has a class comment that is a ticket reference with a short title. Inside the switch that resolves a feature's controlling permission, two more comments are also ticket references with short titles. That switch sends "Maintenance", "PartnerResources", "Advanced" and the cases before them to the "Configuration" entry of featurePermission, and "NotSync" to the "NetworkDevices" entry. The ticket comments say nothing about this mapping, so anyone reading the switch has to infer it from the FirstOrDefault lambdas.

I'm rewriting the comments in plain language. The class becomes one row of the feature permission list, the configuration pages are controlled by Configuration, and the sync list view is controlled by NetworkDevices. Nothing about behaviour changes. The case labels, the null-conditional lookup and the names matched all stay as they are. No test is needed, since this is comment-only. Other comments elsewhere in this file, like the "//PTZ" marker, probably deserve a look, but I'm leaving them alone here.